The Tizen.TV.Prism.One view code that builds the image box, the single-line text box and the multi-line text box still sets each element's LayoutParam by building a LayoutItemParam from Tizen.TV.FLUX.Component. The layout parameter type that the FLUX component library works with now is FluxLayoutParam, so these assignments no longer match what the components expect, and the view probably fails to build. The three elements should take their layout parameters as FluxLayoutParam. Their width and height resize policies, and their other settings, must stay as they are, so the screen looks and behaves the same as before.

Today this view's setup code makes the ImageBox _componentsC_ImageBox_01_F8EC0F21, the single-line TextBox _componentC_TextBoxSingleLine_01_DDA9FDE5 and the multi-line TextBox _componentC_TextBoxMultiLine_01_2D86AF3B. Each one gets a LayoutParam built with an object initializer as global::Tizen.TV.FLUX.Component.LayoutItemParam. The image and the single-line text both set WidthResizePolicy and HeightResizePolicy to ResizePolicyTypes.UseNaturalSize. The multi-line text sets width to Receded and height to Fixed. The component library's layout parameter type is FluxLayoutParam, in the same Tizen.TV.FLUX.Component namespace, so LayoutItemParam is the outdated name.

The smallest fix is to change only the type being constructed at these three sites. The initializer bodies and their resize policy values stay exactly as they are. I keep the fully qualified global:: form that the rest of this file uses. That avoids any dependence on using directives, even though other files in the same effort are adding using Tizen.TV.FLUX.Component. I am not going to add a conversion helper or a wrapper around the old type. The call sites are simple, and a direct rename matches the other component types that are already spelled out in full here.

The main edge case is whether FluxLayoutParam has the same settable properties. The object initializers may continue past the first two resize policy lines, with things like margins or weights, and I still need to check that FluxLayoutParam exposes each of those members with compatible types. It is probably a straight rename, but the compiler will tell me. I also need to search the rest of the project for other LayoutItemParam constructions, and for code that reads LayoutParam back and casts it to the old type. Related files are already getting fixes for namespace usage, such as moving a ScrollView import to a using static form, and those should be part of the same effort.

For testing, the project should compile against the current FLUX component library. A test that builds this view should check that each of the three elements has a LayoutParam of type FluxLayoutParam. It should also check that the image and single-line text report UseNaturalSize for both policies, and that the multi-line text reports Receded width and Fixed height.